Reading Bruker processed spectra breaks in several ways. The procs parameters (sw_st, sf_st, off_set_st, bytordp, si_st) parse correctly only when the machine's locale uses a comma as the decimal separator. On an en-US system, values like 401.5 come out wrong. Spectra stored big-endian come back with garbage intensities. If reading the 1r file throws, the file stays open. I want the parameters to parse the same on any locale, intensities to respect the byte order the file declares, and the file to be released every time it is read.

Right now read_param finds each parameter line by its key, takes the text after a fixed offset, swaps "." for "," and calls double.TryParse with the current culture. The swap only works under a culture like es-ES, where the comma is the decimal separator. Under en-US the comma is a group separator, so "401,5" probably becomes 4015 or some other wrong value. That error then flows into the X coordinates through off_set_st and the spacing. So the reader quietly depends on the user's regional settings.

The fix is to stop rewriting the string and parse with CultureInfo.InvariantCulture and NumberStyles.Float. The procs file always writes a dot, so invariant parsing is the honest reading of the format. Float allows a leading sign, a decimal point and an exponent, which covers negative offsets such as an OFFSET value. It doesn't allow thousands separators, which the file doesn't use anyway. I keep TryParse, so a bad line still leaves zero as before. The substring offsets stay as they are.

The second problem is in readOneReal and readReal. Both read each intensity with ReadInt32, which is always little-endian, and ignore bytordp even though read_param already fetches it. When bytordp is 1 the data is big-endian. In that case I swap the value with IPAddress.NetworkToHostOrder before Math.Abs. That swaps correctly on the little-endian hosts this WinForms app runs on. A manual swap with BinaryPrimitives would also work, but it may not be available on the targeted framework, and NetworkToHostOrder is already in System.Net. Although bytordp is a double, the comparison with 1 is exact for the integer values the file holds. It also means read_param has to run before the read methods for the swap to apply, and the test already calls it in that order.

Third, the reader is a local inside try, and the catch only shows a MessageBox. If ReadInt32 hits end of stream or the loop throws, the handle leaks. Other code, or Bruker's own tools, may then find the 1r file locked. I move the declaration above try, start it as null, and close it in a finally. A using block would work too, but it would wrap the whole body and disturb the catch structure, while a finally is a small change. I still need to check whether the normal path already closes the reader somewhere in the unchanged body. Closing twice is harmless for a BinaryReader, so the finally is safe either way.

One edge case: Math.Abs(int.MinValue) throws OverflowException, which the IOException catch won't handle. That was true before and stays true. It's worth knowing, but it isn't part of this task.

For tests, the existing procs fixture gives sw_st 401.5, sf_st 100.375 and off_set_st 12.25 under the current culture. I'll add a check that sets CurrentCulture to en-US, calls read_param again, restores the culture in a finally, and asserts the same three values. Before this fix that case would fail. The existing readOneReal point assertions still pin the little-endian path, with bytordp 0. A big-endian fixture would be a good next test, and so would one confirming the file can be opened again after a failed read.